The Acer fan-mode code spells out fan and mode values as bare numbers: 1 and 8 for the CPU and GPU fan bits, 1 and 2 for the normal and turbo modes. Named constants for these values already exist and are used elsewhere. A reader has to match each literal against the protocol by hand, and the different spellings could drift apart. The code should refer to these values consistently by name, and redundant casts in packet encoding should go. Behaviour, encoded packets and error messages must stay exactly as they are.

In `AcerModeState.EligibleMask`, a fan counts as eligible when its mode equals `(byte)1` or `(byte)2`. A few lines away, `AcerModeProtocol.Encode` applies the same rule by comparing against `EC_MODE_NORMAL` and `EC_MODE_TURBO`. So one rule is written two ways. The doc comment says that only normal (1) and turbo (2) are eligible. That tells me the constants hold those values, but I still want to check their definitions before I swap the literals for them. The transport's `ReadModes`, its `Expected` check and its write loops have the same problem. They pass 1 and 8 as literals, iterating over `{ 1, 8 }` in the loops, and test originals against 1 and 2. In `AcerFanModePolicy`, the `Bits` array is also written with literals. I'll switch all of these to `EC_CPU_FAN`, `EC_GPU_FAN`, `EC_MODE_NORMAL` and `EC_MODE_TURBO`.

The return expression in `Encode` starts with `(uint)mask`. The other operands are `ulong`, so the `byte` mask is widened to `ulong` anyway, and the cast adds nothing. Removing it leaves the packet unchanged. The comment's example still holds: mask 9 with CPU 2 and GPU 1 gives 0x420009. I won't touch the earlier validation, the unknown/custom-target exception or `ValidatePacket`.

While I'm in these files, I'll tidy a few other spots that make the code harder to read. In `ConsentMask`, the misleading locals `owner` and `data` become names that describe what they hold. `request` becomes `requestedMode`. One comment says the write callback verifies "both modes", but it only checks the selected fans, so I'll correct it. The redundant locals in `DeferredNativeFanChannel` go too. None of this should change behaviour. Tests should pin down three things. First, `EligibleMask` across modes 0 to 3 and null for each fan, with only 1 and 2 counted. Second, `Encode` producing 0x420009 for mask 9 with CPU 2 and GPU 1. Third, masks 1 and 8 each zeroing the other fan's shifted field.